In a boss battle, the boss HP gauge never moves when the boss monster takes damage from the player's shot. Its HP can hit 0 without the gauge running out, so the battle is not won and never reaches the result screen. The gauge should follow the monster's real HP loss and gain so that a kill ends the battle normally.

At present BtlMgr_GetBossBattleHP just returns BattleParam.BossNowHP. That value is set when the boss battle starts and otherwise changes only through whatever sets the gauge directly. Damage dealt to BattleMonster.HP never reaches it, so BtlMgr_IsBossBattleHP0 probably never fires from an ordinary shot. I will remember the monster's HP as it was at the last look, starting when the boss HP is set up. Each later call adds the change in BattleMonster.HP to BossNowHP, so both damage and healing move the gauge. I use a delta rather than copying the monster's HP because the gauge's max and now values are their own scale (maxHP and hp are passed in). An object flagged BTLOBJ_FLG_GAUGE_BS already sets the gauge itself, and adding the delta on top would count that hit twice. In that case I skip the delta but still update the stored HP.

Before setup, the stored value is -1, meaning no look yet. Those calls leave the gauge alone. I should check that the monster's HP is valid at setup time.

A test should bring the monster to 1 HP, shoot it, and confirm the battle reaches BattleResult with its experience and drop applied. That test needs the enemy's death, and the stop once the battle ends, to work properly too. Those are handled in BattleObject and BattleManager.